When the service booking list has more pages, its total count is wrong or fails if the booking filter uses ASQL parameters. The count query should use the same parameter values as the page query, so the reported total matches the filtered bookings.

The booking loader builds its filter in fragmentBookingLoader.Where, and the request carries parameter values in bookingsRequest.WhereParameters. The page query probably applies both. When hasMoreRows is true, though, the total comes from DataLayerHelper.GetTotalCount(classId, where). That call goes through FragmentRequestBase.SimpleLoad with only the where string. A filter that names parameters then runs without their values, so the count is wrong or the query errors. When there is no further page, the total is derived (top bookings plus PageSize times PageIndex). That path runs no query and is not affected.

I'm adding a GetTotalCount overload that builds a FragmentRequestBase itself and adds the parameter collection to AsqlParameters. It suppresses security and type-ID helper columns so only the COUNT comes back. The existing two-argument overload stays for callers without parameters. A test should pin down that a parameterized filter with more than one page yields the true filtered count. It should also check that an empty parameter collection still counts correctly.